The game mode is checked everywhere with bare numbers: 1 means puzzle and 2 means arcade. A reader has to remember which is which, and a typo would silently select the wrong mode. Every check of the mode should state the mode by name, with behaviour unchanged.

In GetFile the condition TheIndestructible.joc==1 chooses the 15-line puzzle layout, and any other value gets 29 lines. The doc comment says "Mode 1", which only makes sense if you already know that 1 is puzzle. The same literal 1 or 2 shows up in the level setup, bubble snapping, wall lowering, save and unlock logic, the score key prefix, and the mode-select buttons. I want one named pair of values, puzzle and arcade, on Static_values, and every comparison and assignment of joc should use them. An enum would be tidier, but joc is an int in many places, and arcade_difficulty switches on it. Constants keep the type as it is. They have to be const, not static readonly, so they still work as case labels.

The values must stay 1 and 2, so nothing changes at runtime. Any unknown mode still falls to the 29-line branch. I'll update the "Mode 1" comment here and the similar comments in the other files. A test should confirm that puzzle mode still loads lines1 for world "w1" and that arcade still takes the other branch.